The test suite has two identical private helpers that synthesize a whistle tone and feed it to the fake microphone, one in ServiceTests and one in PlatformTests. Keep a single definition that both test classes use, so the tone generation cannot drift between them.

ServiceTests has its own static Blow(hz, seconds). It builds a sine wave at AudioSettings.outputSampleRate with amplitude 0.5 and passes it to MicrophoneFeed.Feed. PlatformTests already has a Blow with the same signature and a doc comment saying it is a mono whistle at the output rate. The body that shows starts the same way, and the rest probably matches too. The copy exists only because the PlatformTests helper is private.

I'll make the PlatformTests version internal and delete the ServiceTests copy. BlowingListensOnTheDevicesOwnMicrophone will then call PlatformTests.Blow(2000f, 0.1f). The other option is to move the helper into a new shared utility class. Since PlatformTests already owns a documented version, widening its access is the smaller change. Internal is enough because both classes sit in the same test assembly. Nothing in behaviour should change. The test must still show that once the recording on "USB Microphone" gets the 2000 Hz burst, the ball goes to eGAMEBALL_FLY after three steps.